The pooled-object component in the BraraNex.PoolManager namespace carries a misspelled class name, "PoolabledObjcet". It appears throughout the pool manager, in the Pool helper that calls LoadFromPool, and in a log message printed when a returned object isn't in the shown list. The typo makes the code harder to search and read, and it leaks into console output. Rename the component to the correctly spelled "PoolableObject" everywhere it is referenced or instantiated. Pooling, preloading, retrieval and return must behave exactly as before. Anyone who fetches the component with GetComponent must use the new name.

The pool manager keeps two static dictionaries keyed by prefab id. m_Prepares holds the inactive instances waiting to be handed out, and m_Shows holds the ones currently displayed. Both store lists of the pooled component type. Preload creates an instance through CreatePrefabInPool, calls PutIntoPool on it and adds it to m_Prepares. The PutIntoPool entry point looks the component up with GetComponent. If it is absent, the manager warns and the object isn't pooled. If it isn't in m_Shows, the manager logs and returns; otherwise it moves the instance back into m_Prepares. Retrieval takes the first prepared instance, activates it and records it in m_Shows. CreatePrefabInPool instantiates the prefab, adds the component with AddComponent and calls InitData on it.

The only problem is the name. The component class is spelled "PoolabledObjcet", with a stray "d" and transposed "ec". That spelling spreads into every generic argument, every local variable type, both GetComponent and AddComponent calls, and the log string "PoolabledObjcet {0} 不存在缓冲池显示列表中." Nothing about the behavior is wrong. This is purely a correctness-of-naming cleanup.

I'll do a straight rename rather than add an alias or a subclass under the old name. The class isn't declared public, so it is probably only visible inside its own assembly, and every reference can be updated together. An alias would just preserve the typo. The class declaration itself moves to a file matching the new name. That matters for Unity, because a MonoBehaviour's script file name should match its class name. In the pool manager I change the two dictionary declarations, the list allocations in Preload, PutIntoPool and the retrieval path, the local types, the CreatePrefabInPool return type, and the AddComponent and GetComponent generic arguments. The Pool class also calls GetComponent with the old name before LoadFromPool, so it changes too. I'll update the log text as well, so console output spells the type correctly.

One edge case needs thought: serialized references. Because the manager adds the component at runtime with AddComponent, instances created by the pool don't depend on a saved script reference. If any prefab or scene had the component attached in the editor, moving the file along with its .meta file should keep the script GUID. That still needs a look when the file is moved, to confirm the .meta travels with it. Any other code in the project that names the old type, such as editor scripts or other callers of GetComponent, also needs a search. Otherwise compilation fails, which at least makes such misses loud rather than silent.

Control flow stays the same throughout. That covers the ContainsKey checks, the Contains check against m_Shows, the strictly-greater comparison against maxPoolSize for trimming during preload, and the UI-versus-common container choice based on RectTransform. I'm not touching any of that, so the risk is confined to the rename compiling cleanly.

For verification, a test should preload a prefab and then retrieve an instance. It should confirm the instance carries the renamed component and appears in the shown set. Returning it should move it back to the prepared set. Passing a GameObject without the component should still produce the warning and not pool it. A search for the misspelled identifier across the project should come back empty.